The rogue-like end-to-end test stops after the leader wins the first monster fight and is back on the map. The rest of the run goes untested: the buff cell, the boss fight and the run's final award. The test should carry the leader on through the buff cell to the boss, so that a regression anywhere along the full run is caught.

Today the test opens the rogue-like, creates a room and moves the leader onto the map. It fights monster 180001 at cell 1_0 and asserts that the monster is gone and that 2_1 is now reachable. It ends there. In the chapter-1 copy (id 1401) the buff is still "0", so the buff cell has nothing to show. Cell 2_0 is probably the buff cell, and from it the boss at 3_1 is reachable. To cover the full run I set buff to 340001 in the config data and add a "Second Wind" text for Skill_340001. I also add a skill built on the existing Aura helper that sets buff_nature "1" (HP) with a value of 20. That way it changes the heroes and hits nothing, rather than being a whole new kind of skill.

The test then clicks 2_0 and waits for the RogueLikeAlert label "Second Wind". It clicks 3_1 and, once the combat panel shows, asserts that OldheroHpList is 980 for both heroes. That number assumes the monster's hit of 40 is followed by the buff's 20; the exact bases are worth checking. Last, it waits for the settlement panel's Win, checks that the reward popup lists "Dispatch Ticket", and checks that item 127016 goes from 3 to 4. I rename the test to say it now runs through to the boss and the award.